The test client's EnterCity always goes all the way into the city: it registers, creates the character, passes the guide and logs in again. Some tests need a character whose only entry into the game is its creation, still in the guide. The client should offer a way to stop there, and EnterCity should behave as before.

Today EnterCity does everything in one go. It calls RegisterAndEnter with "secret1", waits for Login_CreatePlayer to show, types the name and clicks create. It then waits until Player.Instance.PLAYERSAVEINFO.name matches and the level is GuanQia_Guide, and finally calls LoginToCity. The army auto-accept test wants a leader that has entered the game only through its creation. It should show as just seen, and no member should be able to take its lead. A second login through LoginToCity would spoil that.

My plan is to split the method at the guide. Everything up to the GuanQia_Guide wait goes into a public CreateRole(user, name). EnterCity then calls CreateRole and LoginToCity, so callers see no change. I am not adding a flag to EnterCity, because a separate public method reads more plainly at the call site. In the army test, the leader is created with CreateRole and leaves the guide through FirstGuidePanel.ReturnCapital. Its link is then closed, and the member sees it as just seen and cannot kick it.